In the library's object editor dialog, a copy of an object that implements the rebind interface is left without the non-serialized parts a loaded object would have, so editing it can misbehave. Separately, the right-anchored OK/Cancel buttons do not start at their intended positions. Both should behave correctly.

The copy helper clones an ICloneable object, replicates a serializable one through NReflectorReplicator, and otherwise returns the original. A replicated or cloned object never has its non-serialized members rebuilt, unlike an object loaded from a file. So I give every real copy, whichever way it was made, a call to CreateNonSerializedObjects when it implements INRebindable. When the object is returned as-is, it is not a copy, so it must not be rebound. A null input still returns null.

The button panel is docked at the bottom but only gets a height, so it starts at its default width. Buttons anchored right are laid out against that width and shift when docking widens the panel. Giving it the form's client width up front keeps them in place. Tests should open the editor on a rebindable value and check that the edited copy works. They should also check that the buttons sit at their intended positions.